The shared D-PDU session reports which transports it can serve (UDS on CAN, including the low-speed fault-tolerant ISO 11898-3 variant, DoIP, KWP2000 over CAN TP2.0 and KWP2000 over K-Line). Today it builds those transport profiles by hand instead of taking them from the same built-in profile definitions the rest of the tool uses. The advertised capability can therefore drift from what opening a link really does. Resolution should use the built-in profiles. The session code should also name its runtime and adapter-selection inputs plainly so it is easier to read and maintain.

`Initialize` loads the native library from the configured library path, reads the module description catalog, and calls the D-PDU construct. It then finds the first module matching the requested transport and records an audit identity for the opened VCI. Two fields feed all of this: one holds the runtime (library path, module description path, short name) and the other holds the adapter selection. They are called `aks` and `akt`, which is unclear, and `aks` also appears in the teardown code that builds the `VdcorePduExecutionTrace` and the close result. I'm renaming them to `runtime` and `selection` in every place they are used, so the D-PDU session files read the same way.

The real problem is in `ResolveTransportResolution`. It calls `CanResolve` with `PduTransportProfile` instances built right there, each with just a protocol key and optional physical-layer and standard hints. Link opening probably works from the built-in profile definitions, which may carry more detail than those three fields. If so, asking the catalog about a bare profile answers a different question from the one a real connect asks. I'll route each of the five profiles through a helper that resolves the built-in profile for the same key and hints. That keeps one source of truth. The other option is to copy the missing fields into the hand-built profiles, but that would just drift again.

Edge cases: the UDS-on-CAN entry passes two candidates, the plain one and the fault-tolerant ISO 11898-3 one. Both must still resolve, and `CanResolve` must still be asked about each of them. I also need to decide what the helper does when a key has no built-in profile. Throwing from inside `Initialize` after the native construct has already run would be unpleasant, so it probably should fail clearly or return something `CanResolve` reports as unresolvable. That needs a look. In the teardown file I'm also writing the `TryRemove` discard as `out var _`. Behaviour stays the same.

Tests should pin down two things. For a catalog that supports a given built-in profile, the resolution flag must match what link opening would accept. For a catalog that supports none of them, all four flags must come back false. The trace and close result must still carry the runtime's short name and library path after the rename.